Restoring file access permissions fails or acts on the wrong target when the folder path contains a space, for example "My Docs". Saving already handles such paths, so a saved ACL file cannot be restored to the same place. Restore should treat a path with spaces as a single path, just as save does. The test should cover a folder with a space in its name.

Right now RestoreFileAccessPermisions builds one argument string by joining the path, "/restore", the ACL file name and the switches with spaces, and it never quotes the path. So "My Docs" reaches icacls as two arguments. SaveFileAccessPermisions wraps the path in quotes by hand, which works until a path has a quote or a trailing backslash in it. The accessControlFileName is not quoted in either method. Adding quotes to restore would copy the same weakness, so I'll put each argument into StartInfo.ArgumentList in both methods and let the runtime do the escaping. Both methods then stay consistent. While I'm changing these, I'll also dispose the process with `using`, both here and in the infrastructure Execute helper.

The current test runs save on the "Docs" folder under the volume root and restore on the volume root itself, and neither path has spaces. I'll rename that folder to "My Docs" and pass the spaced path as both the target and the working directory for save and restore. The test should check that report.txt gets its user read/write mode back and that the folder regains UserExecute. That proves restore received the whole path.